The SminMode combo-box handler is hard to follow because of its local variable names. m_byTempChgLastVal holds the new selection and m_byTempRunstopPatch holds the stored previous mode. The names also carry a member-style "m_" prefix although they are locals. Rename them so the code says what they hold, without changing how the run/stop change flag is computed or how the mode is stored.

The handler reads the combo box index into m_byTempChgLastVal and the stored bySminMode from m_sSpeedCtrlSetCfg4 into m_byTempRunstopPatch. It clears byRunStopChFlag, then sets the flag. The flag becomes 1 when the stored mode is 0 and the selection is 1, and 2 when the stored mode is 1 and the selection is 0. Last, it copies the selection into the stored mode through the second local. Neither name says which value is old and which is new, and the "m_" prefix suggests a field. The sibling handler for m_sSpeedCtrlSetCfg3 is getting the same fix in parallel: its byOld/byNew names were swapped against their contents. So I am choosing byNewSminMode and byOldSminMode, which state the role directly.

This is a pure rename. Each comparison keeps the same value on the same side, so the flag results for every transition stay as they are. The write-back stays after the flag is computed. If it moved earlier, old and new would be equal and the flag would always be 0. The assignment of the new value into byOldSminMode before storing is redundant, but I keep that shape to match the sibling handler and leave behaviour untouched. A test should pin down three cases: stored 0 with selection 1 gives flag 1, stored 1 with selection 0 gives flag 2, and an unchanged selection gives flag 0. In every case the stored mode should end up equal to the selection.